The wall geometry conversion code is cluttered with casts that do nothing, such as casting a wall to HostObject and a surface key to Face. They hide the real types and trigger redundant-cast warnings. They should go, and converter output must stay exactly the same.

Right now the converter calls `(wall as HostObject).FindInserts(true, true, true, true)`. `wall` is probably already typed as a Wall, which derives from HostObject, so the `as` is an upcast that can never turn a non-null value into null. If `wall` were null, both forms would throw at the call anyway. In the surface loop, `((Face)sf.Key).Triangulate()` casts a key that is probably already a Face or a subtype of it. Dropping both casts lets the compiler confirm the types. I prefer that to writing the variables out with explicit types. The same cleanup applies elsewhere, for example the Deserialize result and the roof-type FirstOrDefault.

One thing still needs a look: whether the wall's static type declares its own FindInserts that would bind differently from the HostObject method. That is probably not the case. A test should show that the collected insert ids and the triangulated top-line matching stay unchanged for a sample wall with openings.